The Margem column in the sales totals report, grouped by dimension (for example by representative), shows wrong numbers. It should give the group's profitability over its own sales value, the same margin the city view and the order-item lines show.

The grouped view works out Margem from the group's profitability as a share of the whole report's value. It then divides by the group's share of the total value, but clamps that share with Math.Max(1, …), and scales by 100 twice. A group's share is normally below 1, so the clamp turns that divisor into 1. The result is roughly profitability over the report total times 10000, which is not a margin at all and has nothing to do with the group's own value.

I'll set it to rentabilidade / valor, returning 0 when valor is 0. Decimal division by zero would throw, and clamping the divisor would only hide the problem. This keeps the same fractional scale as the city view and the item lines, not a ×100 percentage. The display formatting probably needs a look to confirm it expects a fraction. A test with a single representative group whose profitability is a quarter of its value should pin Margem at 0.25.